The product settings now call the stock library the media library. The paper size properties dialog still reads its length and width limits under the old stock names, so it no longer lines up with the renamed product settings. It needs to read the media library limits. The allowed range it shows and checks, in mm, inch, pt or any other unit, must stay exactly as it is today.

The dialog's view also needs a way to tell whether an existing stock is being edited or a new one is being registered, so it can behave accordingly.

Init picks the paper length and width limits from `ProductDepend.Current` according to the unit and caches them in `_StockLibPaperLengthMax2`, `_StockLibPaperLengthMin2`, `_StockLibPaperWidthMax2` and `_StockLibPaperWidthMin2`. The limits are held in inches. For "mm" it multiplies by 25.4, for "pt" by 72.00, and both round to two places. For "inch" and for any other unit it keeps the inch values unconverted. The length range getter formats the upper bound from the Show variant, `ShowStockLibPaperLengthMax`, and the lower bound from `StockLibPaperLengthMin`, both with "f1". In system unit mode it switches to the cached values with "f2". The width getter works the same way but takes both bounds from the plain, non-Show width properties.

The cause is a rename across the project. The "StockLib" vocabulary on `ProductDepend` is becoming "MediaLib". Related code moves the same way: the refresh event becomes "MediaLib_Refresh", and the paper size list and the calibration "none" entry take Media names. Every read of a `StockLib*` limit here has to follow, including `ShowStockLibPaperLengthMax`, which becomes `ShowMediaLibPaperLengthMax`.

I rename the call sites rather than keep old-named aliases on `ProductDepend`. Aliases would leave two names for one limit and hide which one is meant. I keep this view model's own cached fields under their current `_StockLib...2` names, because they are private and renaming them adds churn without any change in behaviour. The arithmetic stays as it is: the 25.4 and 72.00 factors, rounding to two places, the unconverted default case, and the Show variant only on the length upper bound. This is purely a source rename, so the ranges users see must not move.

Second, the view needs to know whether the dialog edits an existing stock or registers a new one. The model this view model wraps, probably `MediaLibPropCfModel`, is gaining an `IsEdit` property that returns `!_bNewFlag`. I add a read-only `IsEdit` on the view model that forwards `_model.IsEdit`. It raises no change notification. That should be fine, since the new-or-edit state is probably fixed once the dialog opens, but the bindings still need a look.

Other call sites may still use the old names. I still need to search the project for any remaining `StockLib` reads on `ProductDepend`. I also need to find handlers that listen for "StockLib_Refresh", because that event is now dispatched under a new name and an unrenamed listener would silently stop refreshing. XAML that should switch on `IsEdit` needs wiring in the view.

A test should pin the conversions:
- 14.33 inches gives 363.98 mm.
- 8.5 inches gives 612.00 pt.
- An unknown unit passes the inch value through unchanged.

It should also check the range text: "f1" formatting outside system mode with the length upper bound from the Show variant, and "f2" cached values in system mode. Finally, `IsEdit` should be false for a new registration and true when an existing stock is opened.